When a column header or other layout item is dragged over the group-by box of a hierarchical grid, it is accepted or refused by a rule built on two unnamed checks, s() and t(). The rule needs to say plainly what it means. The item's own table must own the box row if that table is the root, has no parent, the item has no column, or the parent table cannot group by the item's column. In every other case the parent table (or RootTable) must own it.

Right now the drop-validation code first refuses column headers whose column has AllowGroup off. It then branches on wt.ajq.Table.s() || wt.ajq.Table.t(). In that branch it rejects the drop when row.Table differs from the dragged item's table. Otherwise it requires the row to belong to the table's a() table, or to RootTable. The comment only repeats those unclear names, so nobody can check whether the branch is correct. I want the condition spelled out in real terms: _IsRoot(), ParentTable == null, Column == null, or !ParentTable.CanGroupBy(Column).

The order matters, because the null checks must short-circuit before ParentTable.CanGroupBy is called. That way root tables and non-column items never reach it. The else branch stays as it is and still uses a() and RootTable. Whether a() really is ParentTable still needs a look. I also need to confirm that the new condition matches what s() and t() returned in every case. Tests should cover dragging on a root-table header, on a child header whose parent can group by that column, on one whose parent cannot, and on an item with no column.